The members of the AlinhamentoColuna enum used to set grid column alignment are now spelled in upper case. Code across the cadastro screens still refers to the old PascalCase forms such as Esquerda, Direita and Centro, so those screens no longer compile. The vendedores/representantes list needs to use the upper-case members so it builds and its columns keep their current left alignment. Every other caller needs the same update so the project builds as a whole.

The vendedores/representantes list builds its DataGridColumn collection from seven ColunaTexto entries: name, the vendedor/representante type (through ConversorVendedorRepresentante), e-mail, city, two phones and the mobile phone. Each is left-aligned with AlinhamentoColuna.Esquerda. Since the enum members are now upper case, Esquerda no longer resolves. The constructor can't compile, and neither can the whole assembly.

I could add the old names back as aliases on the enum. That would leave two spellings for the same value, and callers are already being moved to the new names: the transportadores, agenda, transportadoras and relacionamentos screens switch to ESQUERDA, DIREITA and CENTRO. So I'm renaming the references instead. In this file that means every Esquerda becomes ESQUERDA. Headers, bindings, the converter and the width fractions (0.3, 0.1, 0.2, 0.2, 0.15, 0.15, 0.15) stay exactly as they are. The values passed to ListaBase keep their meaning, so the screen should render the same.

Other callers still need checking. Some qualify the enum through Utilitarios., and some pass alignment to ColunaComposta rather than ColunaTexto, so a plain search for "Esquerda" can miss variants. I also need to search for Direita and Centro. Beyond the compiler, a test should confirm that each column in this list still gets left alignment. It should also confirm the mapping from each new member to the actual horizontal alignment is unchanged, because a rename that accidentally reordered members would compile cleanly but misalign the columns.